The paint routine in the toolbox control keeps dead state: it fills a list of character widths on every right-aligned draw and holds a local graphics handle, and neither is ever read. A comment also refers to "the shown code". This clutter should go, with drawing behaviour unchanged.

In the paint handler, chWidthList is created on every paint and gets charWidth appended each time a character is drawn in the right-to-left loop. Nothing reads it afterward, so it only costs an allocation and some growth per paint. The local g copies e.Graphics, but the drawing calls use e.Graphics directly, so g is unused too. I am deleting both rather than wiring them into something, because no caller relies on the per-character widths. The drawing itself still comes from startX, charWidth and letterHeight. I should search the rest of the method to confirm neither name is used later before removing the declarations.

Separately, the comment in the type-data setter talks about firstValue being "never cleared in the shown code". That phrasing makes no sense inside the file itself, so I am trimming it to a plain statement. A rendering check of right-aligned text should produce the same output before and after.